The familiars' bolts in the example scene hit nothing in particular: their hitboxes have no key filter, so they are not kept to the mobs' side. A familiar's bolt should hit only enemy hurtboxes, the same way boss skills and mob claws hit only the hero's side.

Right now Familiars() passes Skills.Bolt("WispBolt") and Skills.Bolt("RavenBolt") straight into World.Familiar. Nothing sets a key on those hitboxes. Mobs get an "enemy" key on their Hurtbox, and mob and boss hitboxes are keyed "hero", so the bolts are the side that is missing. I'll add a local Bolt(name) helper. It builds the bolt, keys the bolt's JALMEFEN.HitboxSystem.Hitbox with "enemy", and is used for both familiars.

The Keyed helper used to live publicly with the mob builders. It is moving to GameScenes as a public static, so I call it as GameScenes.Keyed from here. The mob file needs its call sites updated to match.

Edge case: Keyed turns on the key filter and adds to keys, so if Skills.Bolt already adds keys they stack. That probably needs a look. A test should check that a familiar bolt damages a mob and does not hit the hero.